The scenes the host builds for the test harness are missing pieces the game scripts expect. The tutorial has no checkpoint triggers laid out ahead on the log that scroll with the obstacles, so tests have to place them by hand. The poo overlays, pause text, party filter, game-over and highscore backgrounds and the menu's tutorial prompt do not exist as switched-off objects. The menu music does not start silent for its fade-in. Spawned mushrooms move the wrong way. Scenes should match what the scripts assume, so tests can check real behaviour.

Host builds each level from code. For "Main Menu" it creates the menu GUI, a "Background Music" object with only BackgroundMusic on it, a camera and the buttons. For the game level it adds the caterpillar side, the log, shooting and the camera. For "Tutorial" it creates a disabled Obstacles object and a disabled TutorialShooting. None of these scenes holds the overlays and texts that the scripts find by name and switch on later. The tutorial builds no triggers of its own. As a result the tutorial tests have to find triggers and shift them to hand-picked z values before a checkpoint can be checked at all.

The tutorial triggers need to exist and behave the way the level does. The comment I want on the new helper says goToLastCheckpoint finds them by name, as "Tutorial Trigger i (Section)", and that no trigger 7 is named. So I keep a section table with a null at index 7 and skip it. That way the number in each name stays equal to its index. Each trigger gets a BoxCollider so the caterpillar can hit it. Triggers sit ahead at z = 50 × (i + 1) in number order, and I parent them to the Obstacles transform so they scroll with the level. Placing them in the world root would leave them standing still while the log moves. For that I keep the Obstacles component in a local, disable it, and pass its transform in.

For the switched-off objects I add a small generic helper. It takes a Behaviour type with new() and a list of names, creates one object per name, adds the component and disables it. The real scene held these overlays off until a script turned them on, so they should start disabled. In the game level that means GUITextures for the three poo overlays, "Party Filter", "Game Over Background" and "Add Highscore Background", plus GUITexts "Paused Text" and "Paused Background Text". The tutorial gets the three poo overlays and both pause texts. The menu gets "Play Tutorial" and "Play Tutorial Background" as GUIText. One helper keeps this to a line or two per scene instead of a dozen near-identical statements.

For the music, I add an AudioSource to "Background Music" with its volume set to 0, because the menu fades the music in. If the source started at full volume, the fade could not be seen. I still need to check how BackgroundMusic gets its source otherwise. Adding it explicitly makes the starting volume certain.

The mushroom is a separate problem. Obstacles pushes a spawned obstacle along its own Y axis. The mushroom model stands turned, with its Y along the log, so the registered prefab needs a 90° turn about X. Without that, mushroom clones drift off-axis instead of down the log, and that is why a test had to allow Mushroom(Clone) a lower z bound than the others. Branches and the other obstacles keep their orientation. I should check that knocked-away and spawned positions still make sense for a rotated mushroom.

Tests should pin down several things. Triggers are found by their names and sit ahead of the caterpillar. A crash sends the level back to the last trigger passed, or to the first if none has been passed, measured from the triggers' own positions rather than ones set by hand. Each overlay starts disabled and only turns on when the game does it, for example on a poo hit, and stays off with the bag hat. The menu music starts quiet and reaches about 0.25 and then 0.5 as frames pass. Every spawned obstacle, the mushroom included, lands in the same z range ahead.